Several scripts, the move script among them, declare local variables that are never used. Examples are a GlobalVariable looked up from `scri` in Start, and the strings `sty` and `stx` in the touch handler. They add compiler warnings and confuse readers. Clean them out without changing gameplay.

In `move.Start`, the code fetches a `GlobalVariable` component from `scri` into `scrTexture02`, but never reads it. Everything the method needs comes through static members such as `GlobalVariable.PAUSE`, so the lookup is dead weight. In the touch-drag branch of Update, `sty` and `stx` are built from `transform.position.y` and `deltaPosition.y`, then dropped. They look like leftover debugging. I could keep the component reference and route access through it, but the code consistently uses statics. The simpler fix is to delete the unused locals.

The one thing to check is whether the `GetComponent` call has a side effect worth keeping. It does not. It only performs a lookup, and dropping the result changes nothing. Other scripts repeat the same unused lookup pattern: popup, hochkomme, hitbiggoose, enteflugscript, schuss, and the one that resets `LASTSCORE`. I'm clearing those at the same time. Whether `scri` is then still needed in each script needs a look. I'll test by confirming a clean build with fewer warnings, and that drag movement and the pause reset behave as before.